The carrusel project no longer builds against the modules and forms it now shares with the other tools. frmGoles, frmEstado, frmConfiguracion and the F26 carrusel loader use globals, enumerations and action codes that this project does not declare. The ODBC connection objects are also declared in two modules, which makes them ambiguous. I want the project to compile with one declaration of each shared name, keeping the values it already uses. I also want frmCarrusel's "no actualizar" checkbox to decide whether finished matches (state 7) are updated. Today they are always skipped, and that must stay the default.

Today this globals module declares `bdODBC` and `odbcMySQL` next to `odbcAdapter`. The connection-string ODBC module also declares `bdODBC` and `odbcMySQL`, and the sister `varibles_Publices` modules are losing their copies for the same reason. Two public module-level declarations of one name make every unqualified use ambiguous. So I delete both here and leave `odbcAdapter` and its lazy-creation doc comment in place. I reword the comment to say where the two connections now live. The comment's claim that `bMySQLAbierta` stays False until set still holds.

The shared forms need names this module lacks. These are `DirApp`, the origin, destination and start-path strings for the program, and `USUARIO_NIVEL_DESARROLLADOR`, declared the same way as in the sibling projects with the same initial value of 100. frmGoles, frmEstado and frmConfiguracion switch on their origin through named values. I could pass raw numbers through, but the module already has the option constants `OPC_PARTIDO`, `OPC_JORNADA`, `OPC_ESTADO_PARTIDO`, `OPC_ESTADO_MASIVO`, `FORMATO_TRANSMISOR` and `FORMATO_FECHA`, plus `FECHAS_UN_DIA` and `FECHAS_MAS_DIAS`. So I define `PROCEDENCIA`, `PROCEDENCIA_ESTADO`, `FORMATO_PROCEDENCIA` and `FECHAS_PARTIDOS` as Short enums whose members equal those constants. Old and new code then always agree on the values. The grid-screen codes `COD_PANTALLA_CARRUSEL_GRID_*` are defined in terms of the enum for the same reason. One thing still needs a look: the referenced constants must fit in Short, or the enum declarations will not compile.

The action codes used by frmGoles and `Marcar_Ficheros_Xml` get the same treatment. Gol, tarjeta roja, own goal, penalty, shoot-out penalty and delete map onto the existing `ACCION_*` constants. Two codes have no existing counterpart, so they get literals with a comment on their scope. Removing a red card is 1005 and affects only the carrusel. Removing goals without touching the score is 2. I probably need to confirm that 2 and 1005 do not clash with any `ACCION_*` value in the marking code. I also add the competition team types (1 for clubs, 2 for national teams) and `NO_XML = -1` as the "no XML produced" return of `Sacar_Xml_Carrusel_MySQL`.

For the finished-match behaviour, the F26 loader today has `Case 7`. It logs "FINALIZADO GS. No actualizo" and, if the score differs, only raises alert 108. I add a public Boolean, `bNoActualizarFinalizados`, initialised to True and bound to frmCarrusel's `chkNoActualizar`. The loader's case becomes `If(bNoActualizarFinalizados, 7, -1)`. With the flag on, nothing changes. With it off, state 7 no longer matches that branch, so the match falls through to the normal update path. This is probably fine only because -1 is not a real `idEstado`. I keep the selector inside the Case rather than wrapping the whole Select, so the existing logging and alert code stays untouched.

Other pieces change alongside this one. The checkbox handler on frmCarrusel has to write the flag. The sibling public-variable modules drop their duplicate ODBC declarations and gain the same program-path globals. The common globals module gains the calendar-state, sport and mode enums and the SDAPI server setting. The OMO URL template stops being a Const so it can be read from config.

To check this, a full build should be free of ambiguity and undefined-name errors. With the checkbox ticked, feeding F26 a state-7 match with a different score should still log "no actualizo" and leave the score unchanged. Unticked, the same match should be updated. I also want to check that each enum member's value equals the constant it aliases, since frmGoles and frmEstado compare against those numbers.